Personal-tool event log entries are tagged with the ToolListArchive data type, so anything that resolves an entry's DataIDIs through its DataType treats a personal tool id as a tool list archive id. Personal-tool entries should carry a data type that actually means personal tool.

Right now PersonalToolLogBuilder builds entries with the owner as AffectedEmployeeId, the personal tool id in DataIDIs and DataType set to EventLogDataTypes.ToolListArchive. Its summary comment says the same. The id and the tag disagree. Any reader that looks up the id by data type will hit the wrong table or show the wrong label.

I'm retagging these entries as EventLogDataTypes.PersonalTool and fixing the comment to match. I'm not adding a special case on the reading side to interpret ToolListArchive as personal tool in this context, because the tag itself should be right. The same mismatch shows up elsewhere: another builder uses ToolListArchive when personalToolId has a value, and several builders use singular or ad hoc names where the plural table-style members (MasterTools, StatusTypes, Certifications, LocationGenerics, LocationTemplates, Tools) fit. So this is part of a broader alignment of the enum, and those sites change together. Existing stored rows probably keep their old values, and how those are read still needs a look. A test should check that an entry from PersonalToolLogBuilder has DataType PersonalTool, the id in DataIDIs and the owner as AffectedEmployeeId.